The paged-news front-end test requests the article through the internal `News_View.aspx` path and jumps straight to page 3 with a hand-built `Page` query string. Readers never reach pages that way; they use the friendly `/News/{id}.aspx` address and click the "next" link. The test should follow that same path, so a broken friendly URL or a broken next-page link fails it.

Right now the test makes two requests: the first page through `/news/News_View.aspx?NewsId=`, then `?Page=3&NewsId=`. It checks that the third segment appears, that the second does not, that `lblPageCount` reads 3, and that `HitNum` is 2. None of this touches the friendly address or the `lnkNext` link the page renders. If either of those breaks, the test still passes. I want to start from `/News/{id}.aspx` and get to page 3 by following `lnkNext` twice.

To do that I pull the href out of `b.Html` with a regex. I resolve it against `b.Url` with `Uri`, because it may be relative. Then I pass `PathAndQuery` to `b.Get`, which takes paths. If the link is missing, the match is empty and the request lands back on the current page, so the "第三段" check fails clearly. I should confirm that `System.Text.RegularExpressions` is already imported, and that the href comes out unescaped enough to use as is. There are now three page views in place of two, so the expected `HitNum` becomes 3. The comment-posting part afterwards stays as it is and posts back to whatever page the browser ends on.